The test that drives the form through buttonConvert_Click and then waits for labelLog to read "Done!" does not run the way the app does under Application.Run. Work that the batch end posts back to the UI thread may run elsewhere or never run at all, so the test can time out or check the wrong thread. The test should reproduce the real message-loop conditions.

The test sets the log dir, copyright and one clip in listView1. It then invokes buttonConvert_Click and pumps Application.DoEvents with a 50 ms sleep until labelLog shows "Done!" or two minutes pass. A test thread has no WindowsFormsSynchronizationContext unless one is installed. So continuations and posts captured when the convert starts probably fall back to the default context, which runs them on thread-pool threads. That means the batch-end code runs off the form's thread and off the DoEvents pump, unlike under Application.Run. It could touch controls cross-thread or race the label check.

I'll install a WindowsFormsSynchronizationContext on the test thread just before calling buttonConvert_Click. Then the batch end runs on this thread between DoEvents calls, just as in the app. I prefer this to rewriting the wait loop or marshalling in production code, because the production code is presumably right already. It needs to be set before the click so the context is captured at that moment. The test should pin that "Done!" appears within the deadline. It would probably be good to restore the previous context afterwards, but that still needs a look.